The conf_ipmfF form does not compile because it refers to mouse pointer values through a name the project does not provide. This happens where the hourglass is set while configuring, where the default cursor is restored afterwards, and where the closing check asks whether the cursor is back to default. The form needs to build again and keep the same busy-cursor and close-guard behaviour.

The form sets MousePointer to an hourglass when configuration starts and puts it back to default at L_End. In FormClosing it cancels a user-initiated close (UnloadMode = UnloadModeEnum.ulUser) while the pointer is not at default, so a close during a running operation is refused. All three places use MousePointerConst.vbHourglass or MousePointerConst.vbDefault. No enum by that name exists. The shared module that holds UnloadModeEnum is getting a MousePointerConstants enum, with vbDefault = 0 and vbHourglass = 11, next to plain vbDefault and vbHourglass constants.

I'll qualify with MousePointerConstants rather than the bare constants. That keeps the enum-typed comparison in the close guard explicit, and it follows how the other forms are being moved to fully qualified enum members, such as CONSTS.UnloadModeEnum.ulUser. The values don't change, so the busy cursor and the cancel-on-close logic behave as before. A check should confirm that closing the form while the hourglass is shown is still cancelled, and that closing works once the default pointer is restored.